The offline string-to-bytes conversion in the Fdt.Dtm.Infrastructure code switches on a `ValueType` using member names such as `VisibleString`, `Float` and `BitEnum`. The value-type enum the project builds against probably spells its members in upper case (`VISIBLESTRING`, `FLOAT`, `BIT_ENUMERATED` and so on), so the switch no longer lines up with it. The file also imports `Fdt.Common.Diagnostics`, which it probably no longer needs. The file should compile against the current type names, and every value type should convert exactly as it does today.

The conversion casts `type` to `ValueType` and picks a converter for each case. `VisibleString` and `OctetString` go through `ConvertStrToBytes`, with the octet string upper-cased first. `Float`, `Double`, `Integer` and `Unsigned` use the offline converters with `scale`. `Enum` takes the first entry in `enumValues` whose `desc` equals the text exactly and leaves the value at 0 when nothing matches. `BitEnum` splits on '+', trims each part, adds up the known names and passes the sum to `ConvertEnumToBytesOffline`. `Date` uses `ConvertDateStrToByte`. The trouble is only in the names: the case labels probably refer to members the enum no longer has.

I'll rename each label to its upper-case form. `Enum` becomes `ENUMERATED` and `BitEnum` becomes `BIT_ENUMERATED`, so those are not plain upper-casings, and I need to check the member list before assuming the rest are. I could add PascalCase aliases to the enum instead, the way the BelneDor enums are getting extra alias names in this same round. But two spellings for each case in this switch adds nothing here, so renaming the labels is cleaner. I'll also drop the `Fdt.Common.Diagnostics` using. I should confirm nothing in the file still uses it, and whether other files in the namespace carry the same stale names.

Nothing about behaviour should change: the converter bodies, the exact-match enum lookup, the '+' splitting and the default branch all stay as they are. A test should drive one sample string through each of the nine types and compare the bytes with the current output. It should also cover an unknown enum description (value 0) and a bit-enum text such as "A + B" that includes an unknown name.